Re-parsing a single item by name and class wipes its identity: after the call the item no longer carries the name and class it was asked for. Its stack count should still be cleared, but the name and class should stay. Separately, when several weapons share a table entry, only the first one gets the damage, speed and range values, and the others stay stale. Every matching weapon should be updated.

ParseItem(itemName, itemClass) looks the stats up through ItemsSetup.Instance.GetStatsByName and hands each typed item to InitItem together with a brand-new ItemLoaded. That row is completely empty, so InitItem probably writes blank values over everything, including itemName and itemClass. The intent was only to reset the loaded values. I will build one row that carries the requested name and the class as itemClass.ToString(), and pass that same row in every case of the switch. I keep a single shared row rather than changing InitItem to skip empty fields, because the table pass relies on InitItem copying whatever the row holds. InitItem probably parses the class string back into the enum, and I still need to check that ToString round-trips for all four classes. A test should re-parse "wood" as Others and then pin the tuple of name, class and countInStack to ("wood", Others, 0).

In the weapon pass, the inner loop over weaponList applies woodDamage, attackSpeed and attackRange to the first match and then breaks. Any other weapon in the found list that matches the same entry is never updated. Dropping the break lets every match take the row's values. This is harmless when there is only one match. Other tests whose expected counts depend on loaded data may need their bounds adjusted to match.